The data layer only ever opens a SQL Server connection, so the register cannot run against a MariaDB database. That blocks automated tests of the touch till, which need a throwaway local database. When the MIVETIA_DATABASE environment setting is MariaDB, the same server, database and credentials should open a MariaDB connection. Inserts that return a new ID must still fill the row's ID and leave the row accepted.

Today the constructor builds a SqlConnectionStringBuilder from the server, database and login settings and always hands its connection string to a new SqlClient.SqlConnection. I am adding a branch ahead of that. If SqlOnMariaDb.MariaDbConnection.IsChosen is true, which is driven by MIVETIA_DATABASE, I open a MariaDbConnection instead and pass it the same server, database, user, password and ConnectTimeout. Otherwise the existing path runs. Initialize follows either way. I would rather choose the connection here than fork every call site, because the rest of the class already works through the connection it is given.

The harder part is the insert path. For an insert that returns an ID, the code wraps the command in a SqlDataAdapter and calls Update on a single row. The adapter writes the output ID back, accepts the row, and throws DBConcurrencyException when no rows are affected. That only works for a SqlCommand. For any other command I find the first parameter whose Direction is Output, call ExecuteNonQuery, copy that parameter's value into row("ID") and call AcceptChanges myself. Two gaps remain on this path. A zero-row result no longer raises the concurrency exception, and First throws if the command has no output parameter. Both still need a look. A test should insert through the MariaDB path and check three things: the row gets the generated ID, it ends Unchanged, and Result is the affected row count.